Inside an aggregate such as First, Last, ToArray, Count, Sum, Avg or a multi-argument aggregate, the argument expression is evaluated once per record. Today it cannot use the lookup data that the surrounding expression can use. Each per-record evaluation starts without the caller's lookup store, so any lookup inside an aggregate argument gives wrong or empty results. The same expression works outside the aggregate. Lookups should behave the same inside an aggregate as outside it, in every aggregate function and in every place these aggregates are evaluated. Report authors should not need to restructure expressions to work around this.

Right now every aggregate branch builds a new Context for each record from just the record and ctx.App. The single-argument path used by Sum, Avg and similar aggregates also passes the outer context as a parent. None of these calls forward a lookup store. The argument delegate therefore runs against a Context whose LookupStore is empty, even when the caller's context has one. The code comment in one of the sibling evaluators states this outright: the per-record context carries only the application context, with no parent cache and no lookup store. That explains why lookups break inside aggregates.

The fix is to pass the caller's lookup store into each per-record Context. In branches where ctx is typed only as the evaluation interface, I take it with (ctx as Context)?.LookupStore. In the single-argument path I already have the outer Context as `context`, so I use context?.LookupStore. Both forms are null-propagating. When the caller isn't a Context or has no store, the per-record context just gets null, which matches today's behavior. I keep the per-record context separate and don't reuse the outer one. Reusing it would expose the wrong record's fields and would share the parent cache. That cache stays deliberately reachable only through the parent link in the single-argument path.

This pattern is repeated in several evaluator files, and they all need the same edit. That covers First, Last, ToArray, Count, the single-argument aggregates and the multi-argument path, including the record-scope projections in the other implementation. The explanatory comment also has to be updated so it says the lookup store is carried while the parent cache still is not. CountRows never evaluates an argument, so it needs nothing. I also need to check that the Context constructors accept the extra parameter in both overloads, with and without a parent.

Tests should evaluate a lookup inside each aggregate function and compare the result with the same lookup evaluated outside the aggregate. One test should use a nested aggregate in a Sum argument, to confirm that the parent link and the lookup store both survive. Another should cover a caller context without a lookup store, to confirm nothing throws and the results match current behavior.